The battle interface test comments open with tags like "J7/J8:" and "J9:" that point to an outside numbering scheme most readers do not have. Rewrite the comments so each stands on its own and describes the behaviour under test in plain words.

Two test comments in BattleInterfaceTests start with labels, "J7/J8:" above TheArrowKeysMoveTheSelectionAcrossTheBattleInterface and "J9:" above AClickSelectsAnEnemyBoxAndATapPressesAnActionOnce. The sentence after each label already says what the test checks: stepping along the row with wrapping, moving up to my team's last box and down to the row's nearest end, and a click choosing an enemy box while a tap presses an action only once. So the labels only point to some other numbering. I drop each prefix and capitalise the first word that now opens the comment. I keep the rest of the wording, since it matches the asserts, and I leave the test code alone.

I still need to search the project for leftover "J" labels in comments. Since no behaviour changes, no new test is needed. The existing tests should still build and pass.